In ContratSousTraitanceViewModel, the line computing Montant ends with a stray double semicolon. In the CanCreatePVR logic, the local flag for a missing contract document is named numeroCommander, which says nothing about what it checks. Clean these up so the code reads correctly and stays easy to maintain, without changing behaviour.

The constructor sums Postes totals into Montant, treating a null Total as 0, and the statement ends with an extra empty semicolon. That is harmless but sloppy, so I drop it. Further down, the PVR eligibility check sets numeroCommander to string.IsNullOrEmpty(DocumentContratId). That is true when there is no contract document, yet the name suggests an order number. I'm renaming it to sansDocumentContrat so the condition reads as "no contract document, or establishment not open, or validated, or archived, or manual balance", in which case CanCreatePVR becomes false. The expression and the other operands stay as they are, so the outcome is the same for every input, including a null Commande, where SoldeManuel falls back to true.

This goes with similar renames elsewhere: genricType, perPenaliteDeRetard, enumerable and v. It is a readability pass only. Existing tests on CanCreatePVR should pass unchanged. The useful thing to confirm is that an empty or null DocumentContratId still blocks PVR creation.